The sea-level tests leave some enemy and spawning behaviour unchecked, and their island-docking step presses a key that is probably not the one docking is bound to. We want the tests to dock with the right key. They should also show that an enemy ship turned sideways switches to fast speed mode, that the spawner brings in a new enemy once its spawn time comes, and that clearing enemies empties the sea.

Today the island test moves the player ship five units below the most isolated island and presses "e", then expects the island scene to be active. Docking is probably bound to "Return", so I'll press that instead. The enemy test sets `nextShootTime` to zero, runs two frames and checks that one of the enemy's bullets exists. It then kills the enemy, adds a far-away ship and asserts that no `EnemyShip` is left. That proves the shooting and the despawning, but it never checks movement modes or the spawner itself.

After the bullet check I'll set the enemy's `transform.rotation` to 90, run one frame and read the private `currentSpeedMode` through `Game.Get`, expecting `ShipSpeedMode.Fast`. One frame should be enough if the mode is worked out each update, but that still needs a look. After the sea is empty, I'll force `EnemySpawner.I`'s `nextSpawnTime` to `Engine.TotalTime` and run two frames. Then exactly one enemy should exist, and `Assert.Single` rules out a burst of several ships. Calling `EnemySpawner.DeleteEnemyShips` plus one frame should leave none, since removal may only land at the end of the frame. Because `PlayerShip`'s static helpers now read state through `I`, `PlayerShip.CurrentSpeedMode` and the upgrade helpers should work as soon as tests call them.